The partial files of InGameController import many namespaces they never use. Some offline end-of-round calls, probably the tie path, have no knocker to pass to NoServerGameEnd. The class should build cleanly with only the imports it needs, and that routine should accept a call that names no knocker.

Right now NoServerGameEnd demands an int knocker, where 0 means the player and 1 means the bot. Its summary says results other than Knock, Gin or Tie send nothing. A tie has no knocker, yet every caller still has to invent one. I will give the parameter a default of -1 so "nobody knocked" is explicit and the tie path can call it bare. I prefer that to a second overload because the method stays single and existing calls with 0 or 1 keep working. I still need to check that the Knock and Gin branch is never reached with -1, or that it behaves sensibly if it is. A test should pin down three cases: knocker 0 and knocker 1 on Knock or Gin, and a Tie called with no argument.

This file also imports a lot it never touches: System, GameSparks.Api.Messages, SceneManagement, UnityEngine.UI, GameSparks.Api.Requests, DG.Tweening and Facebook.Unity. I keep System.Collections.Generic, UnityEngine, GameSparks.Api.Responses and GameSparks.Core, which the request and response code probably uses. The other partial files of InGameController get the same trimming. Because the partials share one class, I have to confirm that every file still compiles with only its own imports.